InputManager has a few spots that read as noise or mislead the next reader. The court sizes are read through a doubled `transform.transform` chain. The vertical swipe distance is multiplied by `1.0f`. The helper that finds a touch's mouse follower, and the method that creates one, call their key a "touch index" when they are actually given `Touch.fingerId`, which is a different thing in Unity. I'd like this tidied so the code says what it does, with no change in behaviour. Similar redundant arithmetic elsewhere in the project is being cleaned up in the same pass.

The file works today, but three things in it make it harder to read than it should be. In setup, `playerCourtSize` and `opponentCourtSize` come from `playerCourtArea.transform.transform.collider.bounds.size`. A Transform's `transform` is itself, so the second hop is a no-op. In the ball-data calculation, `distanceInVertical / maxDistanceInY` is multiplied by `1.0f`, which adds nothing. The naming problem matters more. The touch loop passes `currentTouch.fingerId` into `GetMouseFollowerByTouchIndex`, and `CreateNewMouseFollower` takes a parameter called `touchIndex`. The dictionary key is built as "Touch_" plus that value. In Unity, the position of a touch in `Input.touches` can shift between frames as fingers lift, while `fingerId` stays stable for one finger. The code already keys on the right value, but the name invites someone to pass the loop counter `i` and break multi-touch tracking.

My fix is purely cosmetic. I drop the extra `.transform`, drop the `* 1.0f`, and rename the lookup to `GetMouseFollowerByFingerId` along with the `touchIndex` parameters to `fingerId`. I keep the "Touch_" key prefix exactly as it is. The key string is unchanged, so any other code that builds or reads those keys, probably the destroy callback, still matches. I considered renaming the prefix as well, but that is churn for no gain and risks missing a reader of the key.

The rename is private to this class. Even so, I need to search the whole file for every caller of the old method name, since a missed one will fail to compile. A mouse-input path may also create followers under a fixed key, and I should check whether it calls the renamed method. The other cleanups in this pass, the `1 *` in the score and speed code and the temporary `returnValue` locals in the character lookups, follow the same rule: drop the redundant step and leave the result the same.

There is no new behaviour to test. What I want pinned down is that nothing moves. Court sizes should be the same collider bounds as before. The swipe's vertical distance should be the same ratio. Each finger should still find its own follower across frames when other fingers lift first. A quick multi-touch check in the editor or on a device, plus a clean compile, covers it.